Several gameplay scripts write Unity types with the full namespace prefix, such as UnityEngine.MonoBehaviour and UnityEngine.AudioSource, even though the file already has `using UnityEngine;` at the top. The cutscene controller is one of them, and the prefix repeats on every sound call. It is noisy, inconsistent with the rest of the codebase, and harder to read. The goal is to drop the redundant qualification so these scripts read like the others. Behaviour must stay exactly as it is: every sound plays when it does now, and the player is activated the same way.

The cutscene class already imports UnityEngine, yet it declares itself as deriving from UnityEngine.MonoBehaviour. Every sound call in StartPLayer, _playDontKilme, the attack method, BoneBreakage and _PlayRadio also goes through GetComponent<UnityEngine.AudioSource>(). Because of the using directive, the short names resolve to exactly the same types, so the prefix is pure noise. I'll shorten the base class and each AudioSource reference to the short names and leave the logic alone. The Constants.isSoundOn() checks stay, and so do the PlayOneShot clips, Player.SetActive(true) and the Invoke of "BoneBreakage" after 1.5 seconds.

I considered caching the AudioSource in a field instead of calling GetComponent every time. That is a tempting cleanup, but it changes when the lookup happens and goes beyond a readability pass, so I'm leaving it out. The same applies to the `== true` comparisons on isSoundOn(). The one risk is name ambiguity: if any other imported namespace, or a project type, also defined AudioSource or MonoBehaviour, the short name would no longer compile or would bind to the wrong type. This file probably only imports UnityEngine, so that risk looks low, but the compiler will confirm it.

The same sweep covers sibling scripts: First_Anim, First_Anim_Player, DoorController with NavMeshObstacle, the state machine behaviours, and ComputerHack's Button and GameObject fields plus the redundant parentheses around T1_ through T5_. Each of those files needs the matching using directive in place. No new test is needed beyond a clean compile and a quick play of the opening cutscene to confirm the sounds and the player activation still fire.